The make-process UI and the scripts that react to it talk over the global event bus, but each names its events from a different enum, all cast to int. The colour/texture editing screen uses one enum, the tutorial another, the order screen a third. Nothing but matching numbers ties a sender to its listener, so renumbering any enum can silently break a link, and the names say little about what happened. Every event this screen fires or listens for should come from one shared set of identifiers, named for the make-process step they describe, with behaviour unchanged.

Today this manager subscribes in Start to five UIEventCode values: GlazeColorClick, MainTextureClick, NarrowColorClick, NarrowTextureClick and NarrowFromOutside. It unsubscribes the same five in OnDestroy, after calling base.OnDestroy. It also fires DoDemonEffect when the colour panel opens, ShowNarrowBrush or ShowMainTexture depending on whether narrowTexturePanel is active, FrontPivot after hiding panels and resetting buttons, OnControlButtonClick with the panel index, UIGetTextureData from OnNarrowTextureClick, and TurnPage from inside a message-box confirm callback. Each one is an enum member cast to int.

The trouble is that the listeners do not share that enum. The tutorial listens for EventType values, the order screen for GlobalEvent.eKey values, and the decal control for UIEventCode. A tutorial handler such as OnBtnDrawClick only fires when this screen raises OnControlButtonClick if two unrelated enums happen to give the same integer. Nothing in the code enforces that, and names like DoDemonEffect or FrontPivot do not say what the event means. I want one registry of identifiers that every sender and receiver names directly, so a link is visible in the source and cannot drift.

I name each identifier for what the event means in the make process, not what the old enum called it. DoDemonEffect becomes the "show colour panel" event, ShowNarrowBrush and ShowMainTexture become "show narrow texture panel" and "show main texture panel", FrontPivot becomes "show book", OnControlButtonClick becomes "change panel state", and NarrowFromOutside becomes "reset button", since its handler is ResetMoneyAndButton. UIGetTextureData and TurnPage carry no make-process meaning, so they keep their names in the shared set. I could have kept the old enum and made the others alias into it, but that keeps the int casts and the scattered definitions, which are the source of the fragility. A straight swap of the event key, with handlers and payloads untouched, keeps the behavioural risk low.

The generic payload types have to stay exactly as they are. The five subscriptions take int, the panel-show events fire string.Empty with this as sender, "show book" fires an object null, and the panel-state and texture events fire an int index. If the bus keys on both id and type, changing a type here while a listener keeps the old one would quietly drop the event. Every subscribe in Start must still pair with an unsubscribe in OnDestroy on the same id, or handlers outlive the object. The TurnPage fire sits inside a dialog callback and must still run only on confirm.

Other scripts have to move in step or links break. That covers the tutorial's listeners, the decal control's firing of "change panel state" with index 0, the order screen's selector fire, and probably the burn and microphone code moving to the same registry. Any receiver of "show book", "reset button", UIGetTextureData or TurnPage elsewhere still needs a look to confirm it uses the new id. The registry itself has to define every name used here.

A test should raise each of the five subscribed ids with an int and check that the matching handler on this manager runs, then destroy the object, raise them again and check that nothing runs. It should also pin the links across scripts. Opening the colour panel should reach the tutorial's OnBtnGlazeClick, a control button click should reach OnBtnDrawClick with the same index, and a narrow texture click should both reach DisableImgPointer2 and fire UIGetTextureData with the same index.